Some Android overrides in the Fragments code still have placeholder parameter names such as p0, p1 and p2. The calendar day-cell event renderer and the detail view's OnCreateViewOverride are examples. These names say nothing about what the arguments are, so the dot-drawing and view-inflation code is hard to read and review. Give the parameters meaningful names, and keep behaviour exactly the same.

The RenderEvents override takes a Canvas named p0 and a CalendarDayCell named p1. The method returns early when the cell has no events. Otherwise it draws up to three dots, caps the count with Math.Min at 3, centres the dot row horizontally in the cell, and sets the row one fifth of the cell height above its bottom edge. None of that logic needs to change. The only issue is that p0 and p1 hide which argument is the drawing surface and which is the day. I'll rename them to canvas and cell throughout the body, covering the Events.Count checks, Left/Width/Bottom/Height, and the DrawCircle call. Parameter names in a C# override don't have to match the base declaration, so overriding still works. Named-argument callers could break, but that's unlikely for a framework callback.

The detail fragment's OnCreateViewOverride has the same problem with p1 and p2. I'll rename them to container and savedInstanceState, following the usual Android convention, and update the Inflate call to pass container. A rename doesn't call for a new test. The existing behaviour to preserve is: no dots for an empty cell, and at most three dots otherwise. The project should still compile with all references updated.